The Facebook login boot test only loosely checks the title screen. It begins recording title states after the terms are accepted. It then keeps only a fixed set of known names and drops repeats, so a missing early step, an unexpected extra state or a repeated version check would all pass unnoticed. I want the test to record every title state from the moment boot starts, through the terms prompt and the login, until the main menu loads. It should compare that full ordered sequence exactly, so any change to the boot flow shows up as a failure.

Today the test boots, calls AcceptTerms, clicks loginButton, and only then starts a RunUntil loop. That loop appends title.labelStateText.text whenever it differs from the last recorded entry. The assertion filters the recorded steps down to a hard-coded list and applies Distinct. Anything shown before the login, such as the initial empty label and the band list, is never seen. Repeats like a second version check after the patch are removed, and any unknown state is ignored.

I'll find the Title first and turn the recording lambda into a reusable Func<bool> that reports whether "Mainmenu" is loaded. Then I can run it across every phase. I pump it for up to 5 s with the result ignored, just to let boot reach the terms prompt while recording. Next I click btnOk directly rather than calling AcceptTerms, which probably pumps frames on its own without recording steps. I call the lambda once to catch any state the click changes at once, click loginButton, and assert that the main menu arrives within 30 s. The "last entry" check becomes steps.LastOrDefault(), which is null on an empty list, so the first label text, even an empty one, always gets recorded. Func needs System and LastOrDefault needs System.Linq in the imports; I still need to check the first. Once the scene changes, the destroyed Title tests false, so nothing is recorded after that.

The assertion then pins the exact sequence. It starts and ends with "", includes Title_BandList, and has Title_VersionCheck both before and after "Title_Patch1 0", then runs through Title_InAppRestore. Separately, AwaitMessage drops its MessageBox null guard. I still need to confirm that MessageBox can never be null when it is polled, or that check would throw.